The WMS packing test builds a small host executable with mcs, referencing the test assembly by a hardcoded file name in the base directory. If the assembly is named differently or loaded from elsewhere, compilation fails. The test should reference wherever the test assembly actually lives.

Right now the test combines AppDomain.CurrentDomain.BaseDirectory with the literal "IxnoRia.Tests.dll" and passes that as the -r: reference when it compiles PackingWmsHost.exe.cs with mcs. The host's Main calls IxnoRia.Tests.PackingTests.WmsRun, so mcs must resolve the exact assembly that contains PackingTests. The hardcoded path breaks if the output name differs, or if the runner shadow-copies or loads the test assembly from somewhere other than the base directory. The Assert.Equal("", ...) on the compiler output then fails for a reason unrelated to packing.

I'll use typeof(PackingTests).Assembly.Location. That points at the assembly really loaded, whatever its name or folder. The host executable still goes to bin, so the line that writes its source and the -out: path stay as they are. One point still needs a look: if the assembly is shadow-copied, the built host may not find it at run time, even though compilation succeeds. The test should pin down that mcs produces no output and that the host runs WmsRun.